Several test classes each carry their own way of counting which prefab clones a weapon spawns, and in the charge weapon tests the prefab is a live scene object whose own wake has to be zeroed out by hand. Tests should share one prefab-and-spawn tracker that resets with each new scene.

Right now the charge weapon tests declare a nested `Spawned` behaviour with a static `Count` bumped in `Awake`. `SelfDestructPrefabs` gets a fresh, active `GameObject("Boom")`, so creating it wakes it and counts once. The builder then sets `Spawned.Count = 0` to undo that. The self-destruct test then checks `Count` equals 1. The grenade tests and the medkit test each roll their own variant too: a `Cloud` list, and a `Spawned` list with an inactive shelf. I'm moving that shelf-and-tracker into `Host`. `Scene()` will clear `Spawned.All` and build an inactive shelf, and `Prefab(name)` will put a tracked object on it, so only real clones wake.

Here I pass `Host.Prefab("Boom")` and drop the manual reset. I also have to delete the nested `Spawned` class, or it shadows the shared one in `Scripts.Tests`. The self-destruct assertion becomes `Assert.Single(Spawned.All)`. That relies on `Host.Scene()` running before the builder, because `Prefab` needs the shelf. That is probably the case, but I should check. The test still has to pin down that exactly one clone appears when the gun destroys itself.